The reflection code in the PSI implementation still imports Visual Studio and shell-menu namespaces it no longer uses. Its Assembly alias is written relative to the current namespace, so it depends on where it is resolved. The file should compile against the PSI's own namespaces, with the Caches Assembly type named in full.

The file sits in JetBrains.MelbeTra.Psi.Impl.Reflection. It imports JetBrains.VisualStudio and JetBrains.MelbeTra.Shell.MenuUtil, and it aliases Assembly as Psi.Impl.Caches.Assembly. That short form does not resolve against the enclosing namespace, because a using alias placed before the namespace declaration is looked up from the global namespace. The alias has to stay, because it keeps PSI's Assembly apart from System.Reflection.Assembly, which the file also brings in. So I only make it fully qualified as JetBrains.MelbeTra.Psi.Impl.Caches.Assembly. That matches how the sibling caches file writes its aliases, such as IModuleManager as JetBrains.MelbeTra.Psi.Impl.Caches.IModuleManager.

Dropping the VisualStudio and MenuUtil imports follows the cleanup in the neighbouring cache files, which lose the same kind of imports. I still need to check that nothing in this file uses a type from those namespaces. If something does, it probably has to move behind an interface the PSI owns. The test is simply that the project builds and that Assembly here still binds to the Caches type and not to the reflection one.